When a gravure output that uses dot generation is copied, the copy's pre-processing text does not match the original. It shows the screen's analog screen calculation text instead. Copies in an object's output details should show the same pre-processing text as the original, for both DotGenerate variants.

The copy constructor of CJobReportOutputData assigns PreProcessing near the top. PrintMethode is only assigned much later, after the engrave fields. The existing comment already says that the PreProcessing setter picks its text from the printing method set so far. So during the copy, the setter runs while PrintMethode still holds the new object's default rather than Gravure. For the DotGenerate variants this gives the wrong PreProcessingString. The comment warns against moving the lines, but that order is exactly what causes the bug.

I will assign PrintMethode just before PreProcessing, drop the later assignment, and update the comment to explain why the order matters. This is probably simpler than changing the setter, or recomputing the string once the copy is done. I still need to check whether the PrintMethode setter also depends on fields that are now assigned later. A test should copy a Gravure output with DotGenerate and with Rasterize_DotGenerate, and assert that each copy's PreProcessingString matches the matching resource string.